The host bootstrap now builds the Loading, Base and BaseVertical scenes and the main scene's managers in one file. The remaining theme scenes, the screensaver scenes and the main scene's panels (Preferences and its sub-panels; Controllers, Search, Top10, Systems, Menu and Quit) all still need to go in. If they land here too, the file becomes unmanageable. I want an organised place for each group, hooked into startup.

The bootstrap registers Loading, Base and BaseVertical with SceneManager and then loads Main. When it builds the main scene it creates a PanelManager object and a PoolManager object and keeps neither reference, so nothing can hang panels or pools off them. The Child helpers that parent a new GameObject, and optionally add a component, are private. That means any other class that wants to build hierarchy has to copy them.

I'll split the work by group. Theme scenes and screensaver scenes each get a static Register that the startup calls after the Base registrations and before LoadScene("Main"). The call must come before that load, or the scenes won't exist when Main or the loader looks for them. Preference panels and window panels each get a static Build(panels, pools). To feed them, I'll keep the PanelManager's GameObject and the PoolManager component in locals instead of discarding them. Both Child overloads become internal so these classes share one way of building hierarchy rather than copying it.

For now the new methods are empty, so behaviour should stay as it is. A test should confirm that startup still registers and loads Main, and that Build receives non-null panels and pools objects.